Several older recipes (9252, 9253, 9255, 9285 and 9300) are still treated as active even though they should be retired alongside 9257, 9503, 9508 and 9509. They should be handled like the other retired recipes so that players no longer get them as live recipes.

RetiredRecipes currently holds four IDs (9257, 9503, 9508, 9509). The doc comment on RecipeOwners claims its keys are "the same 4 IDs as RetiredRecipes". I'm adding 9252, 9253, 9255, 9285 and 9300 to the retired set. These five are not being given owner entries in RecipeOwners, because nothing ties them to a specific owner. That means the two collections stop being the same set, and the comment has to change to say the keys are four of the IDs in RetiredRecipes. I'm not forcing a one-to-one match by inventing owners.

Any code that looks up RecipeOwners for each retired recipe now needs a look. It probably indexes the dictionary directly on the assumption that every retired ID has an entry, and it needs to tolerate the five IDs that have no owner. A test should check two things. First, all nine IDs are treated as retired. Second, iterating over the retired recipes does not throw for the ones missing from RecipeOwners, while the four owned ones still map to 4, 1202, 1205 and 1130.